The button visibility checks in OnGUI and the dealer draw steps in FinishDealersHand compare boolean fields against a local variable named show that is always true. This reads as if show were a real setting, which makes the conditions harder to follow and invites someone to change it thinking it controls something. I'd like these conditions cleaned up so they test the flags directly and the meaningless local goes away. Behaviour should stay exactly the same: the same buttons appear under the same conditions, and the dealer draws cards in the same order.

Right now OnGUI starts by declaring a local bool show set to true and never assigns it again. Every button check compares its flag to it. The deal button uses placeBet > 0 && showDealButton == show. Rebet, stand and double down follow the same pattern with showRebetButton, showStandButton and showDoubleDown. FinishDealersHand does the same thing with its own show local. Each draw stage tests a dhN flag (dh2 through dh7) == show alongside keepGoing == show. Since show is always true, flag == show is just the flag's value written the long way.

Nothing is broken, but the code is misleading. A reader has to find the declaration to learn that show is constant. The name also suggests it is a toggle for the whole GUI or the dealer sequence, which it isn't. Removing the local and testing the booleans directly says what each condition means.

I could promote show to a const or a field so it has one definition, but that keeps the indirection and still hints it might be tunable. Writing == true would be a literal swap, but it's noise in C#. Using the bare flag is the idiomatic form and reads best. The other conjuncts stay exactly as they are: placeBet > 0, cash > 0 && cash >= lastBet for rebet, and cash >= lastBet for double down. The bodies of each branch stay unchanged too, including the dealRebetText assignments and the DealCard calls.

I need to make sure each replacement keeps the same truth table. For a bool b, b == true is identical to b, so order of evaluation and short-circuiting are preserved. I should check that none of these flags is a nullable bool, because then == true and the bare value would not be interchangeable and the bare form would not compile. They are probably plain bool fields, but that still needs a look at the declarations. I also need to confirm nothing else in either method refers to show after it is gone. Otherwise the compiler will flag it, which is a useful check.

No other file should need to change, since show is local to each method. For testing, a play-mode or manual check is enough. Place a bet and confirm Deal appears only when placeBet is positive and showDealButton is set. Confirm rebet, stand and double down appear under the same flag and cash conditions as before. Then let the dealer finish a hand and confirm cards two through seven are drawn only while their dh flag and keepGoing are both set.